The firmware upload in the MiWi net-bootloader code still compares the returned CRC through the old shared byte-array equality helper, which the project is moving away from. It should use the project's own byte-array comparison, and a mismatched packet must still be dropped and resent.

When a packet comes back during the firmware upload, the code takes bytes 4 and 5 of the payload as CheckCRC. It computes CRCGenerator.Generate over the NetBootloader.PACKET_SIZE bytes of FirmwareByteStream at Position. If the two differ, it breaks out, so the packet is dropped and a later tick sends the same data again. The comparison uses the ByteArraySequenceEqual extension. Other files are dropping that helper: ModelInformation's equality now calls b.Bytes.IsEqualTo, so I use IsEqualTo here too rather than the fully qualified DeviceComm.ArrayItemsSequenceSearcher call some other files chose. That keeps this call site in the same extension style it already had.

The meaning must not change: equal means the same length and the same bytes in order, and any difference still leads to the break. I still need to check that this file's usings bring the extension into scope, probably through VelleNix.Helpers, and that the old helper's namespace is no longer needed here. A test should pin down three things. A correct CRC lets the packet advance. A wrong byte in either position makes it resend. A generated CRC whose length is not 2 never compares equal.